The board is 20 columns by 15 rows, but those two numbers are typed out by hand in many places. The layer exploration tracking is one of them: it sizes its per-layer grid and runs every row, column and whole-layer check with literal 20s and 15s. The rest of the game does the same, or uses its own size values. Changing the board size means finding every copy, and missing one breaks things quietly. I want all of this code to read the board dimensions from one shared place, so the size is defined once and everything agrees.

This class keeps a bool[,] explored grid for each layer, indexed [x, y]. The LayerExplorationState constructor allocates it as 20 by 15 and clears it. isLayerExplored walks x below 20 and y below 15. isRowExplored walks x below 20, and isColumnExplored walks y below 15. revealExploredRowsAndColumns and the two reveal helpers scan the solution's pixels along a column or row and then mark the whole line as explored. Every one of these bounds is a bare literal.

The loops and the array allocation have to agree, and nothing ties them together. If someone changes one and not the other, the code reads past the end of the array or leaves cells that are never checked, so a layer might never count as fully explored. The same pair of numbers also appears in the gameboard generation, the row/column completion tracking, the thumbnail texture, the cluster builder, and PicrossImageEditor's GRID_WIDTH and GRID_HEIGHT. That is the real problem: the size is duplicated all over the project instead of defined once.

The code already offers GameboardSize.WIDTH and HEIGHT, and I could point this file at them. But a comment in the hint positioning gives an example of "WIDTH 10", which doesn't match the 20 used everywhere else, so I'd want to check that type before relying on it. I'd rather add one plain pair, Const.BOARD_WIDTH and Const.BOARD_HEIGHT, and move every user to it, including the ones that currently read GameboardSize. That way there is one source and no doubt about which of the two is right. Derived values should come from the constants too. In the cluster code, the end-of-line indices 19 and 14 become BOARD_WIDTH - 1 and BOARD_HEIGHT - 1. The editor's private constants can simply alias the shared ones.

In this file the mapping is direct: x bounds become BOARD_WIDTH, y bounds become BOARD_HEIGHT, and the array is allocated [BOARD_WIDTH, BOARD_HEIGHT], matching the [x, y] indexing. I need to be careful not to swap width and height in the reveal helpers, where the row helper iterates x and the column helper iterates y. There are other hardcoded values outside this file, such as the Mathf.Clamp bounds of 1..18 and 1..13 in the tool code and comments that still say 20 and 15. Those still need a look separately, because they encode the same size less obviously.

A test should build a solution, run the exploration state, and confirm three things. A layer counts as explored only when every cell in the BOARD_WIDTH by BOARD_HEIGHT grid is set. Revealing a row or column marks exactly one full line. Nothing indexes outside the array. With the constants at 20 and 15, behaviour should be identical to today.